The camera move-to-sprite step has two problems. A skill cannot set how long the move takes, so there is no way to give it a duration in milliseconds the way acceleration can already be set. And if the target sprite is not in the scene at Init time, Init crashes on a null reference. Skills should be able to configure the move time, and a missing target should not break the skill.

In the sprite-target branch of Init, the code reads the sprite ID and offset, and parses acc from either the per-skill method parameters or the default in cameraParameterKeyName. It then calls scene.GetSpriteByID and at once reads sp.transform.position to place a new anchor GameObject, which becomes m_TargetTransform. Nothing reads a time value here. And when the sprite lookup returns null, or the cast to BaseSprite fails, the position read throws.

I'll read time using the same two-level pattern as acc. If methodParametersFlagList has the time key, I take the value from the current method parameters. Otherwise I fall back to the default string in cameraParameterKeyName, but only when it is non-null, and in both cases I multiply by 0.001 to turn the configured milliseconds into seconds. float.Parse still throws on a malformed value, which matches how acc behaves. For the sprite, I'll only create the anchor when sp is non-null, and leave m_TargetTransform unset otherwise. I still need to check that OnUpdate copes with a null m_TargetTransform and retries the lookup, since the comment will claim that it does. Tests should check that an explicit time of, say, 1000 gives 1 second, that the default applies when no parameter is given, and that Init with a missing sprite neither throws nor leaks a GameObject.